The Buy X Get Y settings controller in the admin panel misbehaves in several places. After clearing or downloading the log, after a rejected discount percent, and after extending the period, the redirect back to the configuration page does not land in the admin area. Creating a discount redirects to the requirement page without the ids that page needs. Saving a requirement accepts lists the validation rules would reject. The stored requirement values do not line up with what the rule reads. Admins need these pages to round-trip and the rule to see exactly what was saved.

Right now every redirect back to Configure passes an area of "DicountRuleBuyXGetYSettings". The controller derives from BaseAdminController, so its routes live in the Admin area. The test host also addresses it as /Admin/DicountRuleBuyXGetYSettings/. A route value naming an area that does not exist will probably produce a bad URL or none. ClearLogFile, the log download fallback, the invalid-percent branch of the discount creation action, and the period-extension action all share this fault. I am setting area to "Admin" in each of them rather than dropping the value. Without an explicit area, the redirect would inherit the ambient one, and I would rather not depend on that.

The creation action has a second fault. It inserts a Discount, then a DiscountRequirement, then redirects to ConfigureDiscount with a single "id". ConfigureDiscount reads discountId and discountRequirementId, so "id" binds to neither. The page then falls back to requirement 0 and shows blank settings. I will pass discountId = discount.Id and discountRequirementId = discountRequirement.Id. That way the admin lands on the requirement that was just created, and the test helper that returns both ids from the redirect has something to parse.

The settings keys are the third problem. ConfigureDiscount and the save action both format their keys from BuyXGetYDefaults: ConditionMode, SourceProduct, the quantity and subtotal bounds, the two subtotal flags, and the six id lists. The HTML field prefix comes from the same place. The new requirement rule class reads its settings through the ISettingService it is given. I want the writer, the reader and the view to share one set of format strings, so I am moving all of them to DiscountRequirementDefaults. Keeping two parallel key tables is how they drift apart. The cache eviction after a save changes for the same reason: it now removes by the prefix ModelCacheEventConsumer uses for discount rules, so a cached rule result cannot outlive an edit. Before relying on that, I still need to check that DiscountRequirementDefaults carries the same {0} placeholder and that its prefix matches what the consumer caches under.

The save action currently checks only a few things before persisting. It returns "Invalid value entered" on bad input, and it refuses a requirement that belongs to another discount. Nothing checks the id lists against the rules declared in the locale resources. I will run RequirementModelValidator over a RequirementModel built from the posted discountId, sourceProductId and the six list strings. On failure it returns BadRequest with the error messages, keeping the { Errors = [...] } shape the earlier branches already use so the client script handles it the same way. The validator runs before the requirement is loaded or created, so an invalid post leaves no orphan requirement behind.

There are edge cases to watch. A null discountRequirementId still formats as 0 on the read side, which is unchanged. The quantity and subtotal bounds still delete their key when the value is missing or not above 0. The validator gets only the fields it needs, so the condition mode, bounds and flags are not part of what it checks. Views and scripts that post field names under the HTML prefix must match the new prefix format.

Tests should cover several things. Each redirect should resolve under /Admin/DicountRuleBuyXGetYSettings/. Creating a discount should redirect with both ids, and ConfigureDiscount should render values saved under those ids. A saved setting should be readable through SettingAsync using the DiscountRequirementDefaults key. A save carrying a list the validator rejects should return 400 with the localized messages and leave the settings untouched.